The static event-raising helpers in the AlroVex.SI.UI.Classes options class fire events with unclear short names such as asht, ashu, ashv and asia. Nobody can tell which event a method raises without tracing the declaration, and the event names do not match the On… methods that raise them. Subscribers elsewhere in the UI have to attach to these names too. I want every options and model-change event to have a name that says what changed, so reading, subscribing and debugging are simple. Behaviour must stay exactly the same: same senders, same arguments, same firing points.

Right now each raise helper in this region does the same thing. It checks whether a static event field is non-null and, if so, invokes it with a null sender and the EventArgs it was given. OnVolumeEntryMethodChanged uses asht, OnModelSignatureChanged uses ashu, OnDetailedTableOptionsChanged uses ashv. The public On_Options_…_Changed family runs through ashw to asig, plus asil and asim. The logic is fine. The trouble is that the names carry no meaning, and the letter sequence does not even follow method order: asif and asig sit at the bottom, after asil and asim. That makes it easy to wire a handler to the wrong event.

The need is readability and correct wiring, not behaviour. I plan to rename each event after the method that raises it, minus the "On" prefix. So asht becomes VolumeEntryMethodChanged, ashw becomes Options_Output_Reports_Changed, asif becomes Options_Signal_Timing_Output_Changed, and so on. Keeping the underscore style of the On_Options_ methods means a reader can go from raiser to event by eye. One exception needs care. The event raised by On_Options_Volume_Displays_Changed gets named Options_Volume_Display_Changed, singular "Display", probably to match what subscribers already expect. Before I settle it I should check whether the plural is the better choice for consistency.

I could also move to the pattern of copying the delegate to a local, or use the null-conditional Invoke. I am choosing not to. That would change the threading semantics of every raise, even if only slightly. I want this to be a pure rename that a reviewer can verify mechanically. The null check and the null sender stay as they are. I am also leaving accessibility alone: OnVolumeEntryMethodChanged and OnDetailedTableOptionsChanged stay private, OnModelSignatureChanged stays implicitly private, and the On_Options_ methods stay public.

The larger part of the work lives outside these methods. The static event declarations elsewhere in this class have to be renamed to match, or this won't compile. Every subscription and unsubscription across the UI that uses += or -= on the old names has to be updated too. I should search the whole solution for each old identifier, since the names are short and unusual. A plain text search should find them reliably without hitting unrelated code. If any XAML, reflection or string-based event hookup refers to these names, a compile will not catch it. That still needs a look.

There are some edge cases to watch. Two events could end up with near-identical names, such as the Volume Display versus Displays split. A handler could then be attached to the wrong one and fail silently. I also need to make sure no rename collides with an existing member, for example a property that is already called ModelSignatureChanged. Static events keep their subscribers for the life of the process, so renaming does not affect lifetime. But a missed -= on an old name would break cleanly at compile time rather than leak, which is fine.

For testing, I want one check per raiser. Subscribe a handler to the newly named event, call the corresponding On… method with a known EventArgs instance, and assert that the handler ran exactly once, that the sender is null and that the args are the same instance. I also need a case with no subscribers, to confirm the method does not throw. Most important, there should be a test that raising On_Options_Volume_Displays_Changed reaches subscribers of the volume display event and no other, so the naming mismatch cannot hide a wiring mistake.